The resource classes in the ElroLia namespace, Monitor among them, refer to the framework as plain `System.Guid` and `System.Type.GetType`. If anything named `System` becomes visible inside ElroLia, such as a nested namespace or a resource type, those references bind to it instead of the framework and the classes stop compiling. Every resource class in the project should keep building no matter what names live in ElroLia. Behaviour must not change: the same resource type GUID, the same CreateDate stamping, and the same sections loaded in the same order.

Today the parameterless Monitor constructor sets `_resourceTypeGUID` with `new System.Guid(...)` and stamps `CreateDate` with `DateTime.Now`. The data-driven constructor loads twelve sections through `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`. Each call passes a type found with `System.Type.GetType` and a namespace-qualified string such as "ElroLia.Audit". After all of them, it calls `ServiceHelper.RemoveDataClassesByResource(this)`. Functionally this is fine. The weakness is how the name `System` is resolved.

The code sits inside `namespace ElroLia`, so C# looks up the leading identifier `System` in ElroLia before it reaches the global namespace. Once a type or namespace called `System` is reachable there, `System.Guid` and `System.Type` stop meaning the framework types. Every one of these lines then fails to compile, and the failures surface in files that nobody edited. The other resource classes, FurnitureAndFixtures, DeskPhone and the one with the spaced formatting style, use the same pattern and fail the same way. So this is a sweep across all of them, not a fix to Monitor alone.

I want to anchor the framework references at the global namespace with `global::System.Guid` and `global::System.Type.GetType`. I considered renaming whatever might collide, or adding a `using` alias. Renaming puts a rule on future resource names that nobody will remember. An alias still has to be declared and kept in every file. The `global::` prefix states the intent right where the reference is made. It does not depend on what ElroLia contains, and it changes no runtime behaviour. The string arguments to `GetType` stay exactly as they are. They are resolved at runtime by name, not through C# name lookup, so the qualifier does not affect them.

One edge case is the unqualified `DateTime.Now` in Monitor. It probably resolves through a `using System;` directive. A type named `System` inside ElroLia would not hide `DateTime` that way, so I leave it alone in this file. I should still check where the using directive sits, because a using placed inside the namespace could behave differently. FurnitureAndFixtures and DeskPhone call `System.DateTime.Now` with the dotted prefix, so those calls need the `global::` form too. The explanatory comment in the spaced-style file mentions `System.Type.GetType` in prose. That comment is not code and can stay as it is.

Everything else in both constructors stays the same: the GUID literal, setting CreateDate only in the parameterless constructor, the casts to single or array types, and the order of the twelve populate calls followed by `RemoveDataClassesByResource`. The task is mechanical, so the risk is missing a spot. I should search the project for remaining bare `System.` qualifiers inside ElroLia, including the files not touched here, and convert all of them.

A test should pin down two things. First, a compile check: declare a type named `System` inside ElroLia in a test build and confirm the resource classes still build. Second, a behaviour check: a new Monitor has the GUID "fe46d9ce-b71c-4de4-b790-242a9ef1a5d3" and a recent local CreateDate. Building one from `ResourceData` should still populate each section through the helper and then release the data classes. That confirms the qualifier change altered nothing at runtime.